The game is silent: sound effects only load their clips and are never played, and music only records a path and a paused flag, so no audio is heard at all. The main town tabs also do nothing when pressed, because no panel window opens for them. Sound effects should play once, after their delay and at their volume, and not at all while muted. Music should loop and respect pause. Each main town tab should open its panel, both when it starts active and when it is pressed. Tests should guard these behaviours and the shop window's colliders.

Today `AudioManager.PlaySound` returns early on an empty path or `MuteFlag`, and otherwise only calls `InitSound`, which caches the clip in `AudioClipPool`. `PlayMusic` sets `currMusicPath` and clears `musicPaused`, and `PauseMusic` only flips that flag. Nothing reaches an `AudioSource`. I am giving the manager a root object named "AudioManager" that holds one source per sound path plus one looped source for music, so that pause really pauses. The battle pause test then checks `music.isPlaying` rather than the removed `musicPaused` field. On the town side, `MainButton.OnGroupButtonClick` fires, but nothing maps a button type to a `HudType`. A small `MainTownManager` that subscribes while enabled and opens the mapped window fills that gap.

The new sound test must be careful about what it reads. I step the engine one second first, so the delay shows up as an absolute time. Then I start the boss track at 0.5, play a click with a 0.1 delay at 0.3 volume, set mute, and try the star sound. I find the sources on the "AudioManager" object and expect exactly two. The music source was created first, so it sits at index 0, and the click is at index 1. The muted star must not add a third. The click source's single recorded play should match the click clip, volume 0.3 and 1.1. The 1.1 is probably the scheduled start time, one second plus the delay. The music source must loop, play, and carry the boss clip at 0.5. After `PauseMusic(true)` it must stop playing.

For the main town I register windows for PanelMap and PanelShop, create the manager, and set up two tabs. The first is the map tab and starts active. The second is the shop tab. After one frame the map should already be open, because a tab that starts active should fire the same event as a press. Clicking the shop tab should open the shop and leave the map closed. That closing presumably comes from HudManager replacing the open panel, and it still needs a look when I run the test.

I am also extending the shop collider test. A `WeaponSimpleBoxClilider` with its own `BoxCollider2D` now sits inside the shop window, on a child named "Icon". When `Open(HudType.PanelShop)` runs, that window's collider must come up enabled, and the existing standalone box must keep following the open and close state. This pins down that colliders inside the shop itself are not switched off by the same rule.